The Visuals code files, including the ProcessProjectUserControl code-behind, carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. The imports should list only what each file actually uses, and behaviour must not change.

The ProcessProjectUserControl code-behind in IxriNo.Visuals.Resources still imports four namespaces it probably no longer uses: IxriNo.DataWarehouse.Models.Storable.Document, IxriNo.Visuals.Containers, IxriNo.DataWarehouse.Models.TemplatePrint and IxriNo.Visuals.Popup. They look like leftovers from earlier refactorings. Many sibling files across Visuals have the same kind of leftovers, for example DataTransfer, Storable.Base, Visuals.Upload and Storable.Calculation. I am cleaning them all in one pass instead of file by file, so the headers stay consistent.

I only delete using lines. I do not reorder or sort the remaining ones, which keeps the change easy to review. The risk is that a removed namespace still supplies a type, an extension method or an XAML-related symbol that is resolved implicitly. Extension methods in particular never show up as a named type in the file. I rely on the compiler for each removal, so the main check is a clean build of the solution with no new errors or ambiguity warnings. Existing tests should pass unchanged, because no runtime behaviour moves.